The score-scanning code in GUICongratulations puts a (float) cast in front of every Scores.GetScores result it assigns into numberTo. The casts add noise and repeat what the compiler already does. The wanted outcome is cleaner assignments with the same values and the same animated counters on the congratulations screen. This goes with a wider tidy-up of hard-coded values and needless casts.

In ScanScores, numberTo is filled from Scores.GetScores for Level, FreeGoods, FastGame and FreeTime. Index 4 is NewCalcLevel when easyMode is off and NewCalcLevelNoTime when it is on, and index 5 is Global. Every assignment carries an explicit (float) cast. The loop that follows rounds numberTic with Mathf.RoundToInt and hands it to SetNumber, so numberTo is probably a float array. If GetScores returns an integer type, C# widens it to float implicitly, and the cast does nothing. Dropping it keeps the same semantics and makes the lines read more clearly. The same cleanup applies elsewhere, for example a redundant enum cast in a URL string and literal 40s that become Profile.MAX_LEVEL.

Before I remove the casts I still need to check GetScores' return type. If it returns double or decimal, removing the cast breaks compilation. If it returns long, the implicit conversion also compiles, but large values could lose precision exactly as they do with the cast. Either way, runtime behaviour should not change. A test should pin down that, for each ScoresType and for both easyMode branches, numberTo receives the same value it did before, and that the displayed numbers still count up to those targets.